The process-running check builds a WMI searcher and collection for each query and never releases them. Repeated polling therefore leaks unmanaged WMI resources. These should be released as soon as the count is read, so that frequent checks do not accumulate handles.

Today the branch that queries Win32_Process builds a ManagementObjectSearcher with the escaped name in the WHERE clause. It calls Get() and returns whether the Count is above zero. Neither the searcher nor the returned ManagementObjectCollection is ever disposed. Both wrap COM objects, so the release is left to finalization, and a caller that checks process state in a loop probably piles up WMI handles in the meantime.

I'll wrap both the searcher and the collection in using blocks and return the count comparison from inside them, so disposal runs even if Count throws. A try/finally with explicit Dispose would do the same with more noise. The query text and escaping stay exactly as they are, and so does the IsProcessRunningDll fallback. A matching cleanup is going into the drive enumeration in the UNC authenticator. Behaviour must not change, so a test should confirm that a running process still reports true and a missing one still reports false.